The Rithmic datafeed compiles out its Level 1 quote, Level 2 depth and Time & Sales support behind the UNRESOLVED_API symbol, so a normal build does not offer these interfaces. The event accessors in those sections also drop every handler, and the subscription bookkeeping never records what was subscribed. As a result, clients get no quotes, depth or trades. The feed should expose Level 1, Level 2 and Time & Sales in a normal build, deliver events to the handlers that are attached, and keep correct subscription flags when streams overlap. History, orders, positions and the other unfinished features should stay disabled.

Right now the class declaration wraps IDatafeedLevel1, IDatafeedLevel2 and IDatafeedTimeSales inside the same #if UNRESOLVED_API block as IDatafeedHistory, orders, positions, ask/bid history and option instruments. The Level 1 quote region, the Time & Sales members and the Level 2 region sit inside matching guards, so none of them compile. Turning UNRESOLVED_API on to get them would also bring in all the unfinished parts. The same code uses SubscribeType.TimeSale, while the name I need to use is SubscribeType.TimeAndSales. That stale name is probably one reason these sections could not be built. Even when they compile, the NewQuote, DayOHLCVPartChanged, DayOHLCVChanged, NewTimeSalesItem and NewLevel2Update accessors are no-ops, so any handler a client attaches is thrown away.

I want the market-data streams to compile on their own, so I will narrow the guards rather than delete them. The interface list will start the #if after IDatafeedTimeSales. The opening #if before the Level 1 region moves down to just before the Generic Form Orders order code. The guard that currently opens before the Level 2 block moves to after it, so the Ask/Bid historical section stays excluded. Because #if and #endif pair by position, I have to check that every moved directive still closes the right region. I also need FireDayOhlcvPartChanged, which sits in the Level 2 region, to compile once that region is open.

For the events, each accessor will add to and remove from a private delegate field: _newQuote, _dayOhlcvPartChanged, _dayOhlcvChanged, _newTimeSalesItem and _newLevel2Update. Those fields and the code that raises them probably belong in another part of this partial class. They still need to be declared and wired to the RAPI callbacks, and I have to confirm that.

The subscribe and unsubscribe logic decides which SubscriptionFlags and Level1QuoteHolder mode to request by calling MarketDataSubscription for the other stream types. Nothing ever records a subscription, so that check can never reflect reality. I will add a MarkSubscription call at each point where state changes. On subscribe it goes just before LevelSubscription, after the "already subscribed" early return, so a repeat call does not mark twice. On unsubscribe it goes right after InstrumentMapping and before the checks for the remaining streams. Order matters there: if the stream being removed were still marked, the fallback would see it and keep flags that are no longer wanted. For example, unsubscribing Level 1 should return SubscribeType.Level2 with TopOfBook and DepthByOrder when depth is still active, SubscribeType.TimeAndSales with TopOfBook and no holder when only trades remain, and otherwise request SubscriptionFlags.None. The MarkSubscription helper and its storage probably need adding alongside MarketDataSubscription, and the two must read the same state.

I considered tracking state inside LevelSubscription instead. That would not work, because LevelSubscription only sees mapped instruments and combined flags, not which logical stream asked. Marking by instrument and SubscribeType in the public methods keeps the three streams apart.

Tests should pin down several cases. An attached handler receives a raised NewQuote, NewLevel2Update or NewTimeSalesItem, and a removed handler does not. Subscribing Level 1 twice, with no Level 2 or Time & Sales stream active, issues only one LevelSubscription call. Unsubscribing one stream while others remain requests the flags and holder described above and returns the right SubscribeType. Unsubscribing the last stream requests SubscriptionFlags.None. The class should also build without UNRESOLVED_API and expose the three interfaces but not IDatafeedHistory.